The start-up tests cover the plain login path, but two start-up behaviours have no tests. When the login reply reports a version newer than the installed build, the player should see a new-version prompt before any game connection is made, and choosing to continue should still reach the game server. A link opened while the game is already running should report its page-post click, but only for the game's own host; links for any other host must be ignored. Both need tests so that regressions surface.

The existing start tests follow one pattern. Start() brings up the view, Frames waits on a condition, Listen opens a local game server, api.Reply scripts the Login answer, and the finally block stops GameNetwork.I's timer, destroys it, nulls it and stops the server. I follow the same pattern. For the version case, the Login reply carries a version of GameInfo.Build + 1, so I need the Calrario namespace imported. After the login tap I wait for the NewVersion element to become visible, then assert that GameNetwork.I is still null. That pins down that the client is not connected while the prompt is open. A second tap on the prompt's continue area should lead to a TCP accept on the listener, and that is the proof that continuing goes on to the game server. The tap coordinates depend on the layout, so they break if the login or prompt layout moves. The same cleanup is needed even if the test fails midway.

For the link case I set GlobalModel.myId and Api.ApiUrl so a click can be reported, and I call PromotionManager.Consume first so nothing pending from start-up leaks in. I send the other-host intent before the matching one through GameActivity.I.NewIntent, then consume again. Sending the wrong host first matters: if it were wrongly reported, it would be among the PagePostClick requests.

The assertion waits until at least one PagePostClick is sent and then requires every one to carry pagePostId 5. A count-only check would pass even if the other-host link slipped through as well. I still need to check that NewIntent and Consume handle data links outside the launch path as this test assumes.